The load-time sweep that re-registers dryad pawns has redundant null checks around the anchor lookup. There are null guards on the pawn and null-conditional calls on the anchor, and an existing comment already says they never change the result. This noise makes the code harder to read. It should be trimmed without changing behaviour.

Right now the corpse loop checks TryGetRegisteredAnchor on corpse.InnerPawn and then also tests corpse.InnerPawn != null. The world-pawn loop checks pawn != null before calling TryGetRegisteredAnchor. Both loops then call anchor?.PrimeExistingCorpse() with a null-conditional. The comment in the corpse loop states that a true result from TryGetRegisteredAnchor means both the pawn and the anchor are non-null. If so, every one of these extra guards is dead weight. I should still open TryGetRegisteredAnchor and confirm it rejects a null pawn and never returns true with a null anchor, because the world-pawn loop currently relies on the outer pawn check.

Once that is confirmed, I'll drop the extra conditions and call anchor.PrimeExistingCorpse() directly. The order stays as it is: prime first, then RegisterPendingPawn. That comment's contract now lives inside TryGetRegisteredAnchor itself, so I'll remove it rather than repeat it at each call site. A test should pin down two things: a null or unregistered pawn gets no prime and no registration, and a registered pawn is primed and then registered exactly once.